Several controller methods in the EVVOTEC controllers swallow exceptions in an empty catch block and still return their result object. Callers cannot tell a failed database call from a successful one. When an exception occurs, the returned object should clearly signal failure, so clients can react instead of trusting an incomplete result.

Each of these methods opens a connection, does its work, closes Conn and returns q. The exception is caught into EE and then ignored, so q goes back to the caller in whatever state it was in when the failure happened. That state might look like success, depending on what ReturnStatus held before the throw. That silent failure is the problem. The smallest consistent fix is to set q.ReturnStatus to 0 in each catch block. The return type stays the same, and callers that already read ReturnStatus get a failure signal without any other change. Rethrowing or changing the signature would ripple into every caller, and I don't want that here.

I apply the same one-line change to all seven catch blocks so the methods behave alike. I still need to check that 0 really means failure for ReturnStatus elsewhere in the project, and that q is created before the try so it isn't null in the catch. Conn is still not closed when an exception happens. That is left as it is. A test should force the database call to throw and assert that ReturnStatus comes back as 0.